Several gameplay scripts use terse or unclear local and field names: gManager, obj, f, r2d, vY, rotation for a direction, ii, _effect, and a doubled "InstanceOnOn" handler name. The magnet logic is one of them. Readers have to reconstruct what each value means before they can change anything. The wanted outcome is descriptive names everywhere, with behaviour left exactly as it is, so these scripts are easier to maintain.

In the magnet script, the cached GameManager field is called gManager. Start assigns it from the MonoSingleton instance, and Update compares it against rigidbody.simulated. In GetNearestPlayer, a local named obj holds the closest entry of playerObjs as the loop compares distances. I am renaming these to gameManager and nearestPlayer. The same pass covers the other scripts: chargePercent in the in-game view, playerRigidbody, upwardSpeed and launchDirection in Boost, childCount and i in the effect-container loop, effect, and OnGameplayStatusChange in FartBehaviour, and musicAudio in GameManager.

This is a pure rename. I leave the logic untouched, including the spot in Update that still reads MonoSingleton<GameManager>.Instance directly instead of the cached field. Unifying that would be a separate change, not a naming fix. The fields and locals are private, so nothing outside each class refers to them. The event handler is subscribed inside FartBehaviour, and its subscription line has to be renamed together with the method. I still need to check that no unsubscription elsewhere uses the old handler name. No new test is needed. Compiling and getting the same magnet, boost and charge-colour behaviour in play is enough to confirm nothing changed.